In the fake PLC service, a property created from config is first seeded with a default value in the shared state and then read back, and none of this is locked. The write handler already locks the state. Concurrent creation or writes can therefore race and give corrupt or inconsistent initial values. Property initialization should be thread-safe.

Today the property factory looks up the type in cfg and casts it to Prop<T>. It then checks state.TryGet(result.Name), seeds state with default(T).ToString() if the value is missing, and calls result.InitFrom(state[result.Name]), all with no lock. The OnWrite handler, though, does lock (state) before it assigns. So the state object is clearly meant to be guarded by its own monitor, and initialization is the one path that skips it. Another thread's write, or a second factory call for the same name, can interleave between the check, the set and the read. If state is a plain dictionary, unsynchronized access can even corrupt it.

I'll wrap the check-seed-read sequence in lock (state), so it uses the same monitor as OnWrite and is atomic as one unit. Locking only the Set would still leave a window between Set and the indexer read. The cache assignment stays outside the lock. That is probably fine, but its thread safety still needs a look. A test should create the same property from several threads while writes are happening and assert that every instance initializes from a consistent value without exceptions.